When a problem report is zipped and uploaded, the UI freezes for the whole upload, so the progress panel does not animate. If anything in the zip-and-send step throws, the progress panel stays up and the user gets no message. The UI should stay responsive during the upload, and any failure should hide the panel and tell the user the report could not be sent.

Right now zipAndSend is already async void, but it calls Task.Run(() => _DeviceApi.UploadFile(path)).Result. That blocks the UI thread until the upload returns, so panelProgress is shown and then never repaints. Awaiting the Task.Run call instead releases the UI thread while the upload runs. The continuation comes back on the UI context, so the later panel and dialog updates stay valid. I'm keeping Task.Run rather than changing UploadFile itself, because I don't know whether UploadFile has an async form, and that would mean touching other code.

Because the method is async void, an exception anywhere in it, whether from building the zip name, zipping, or the upload, would escape and leave panelProgress visible. So I wrap the whole body in a try/catch. The catch hides the panel and shows the same "Failed to send mail to admin for REPORT PROBLEM." message the failure branch already uses. A test should check that the panel hides and the message appears when UploadFile throws, and that the form still repaints during a slow upload.